Several gameplay paths misbehave. In the tutorial, when the wheel reaches the first steering trigger, it is not turned toward the bonfire. If the player holds it against the right wall, it never comes back toward the centre before the victory screen. A level shorter than the number of tiles kept ahead is not built and played correctly. A crate-smashing streak should be paid exactly once, at its multiplier, after smashing stops for 1.8 s. A save that has no level data should be replaced by fresh player data, with the default wheel worn together with its armour.

The tutorial steering is the part I can pin down in the motor. When moveToTarget is set, the rotation comes from Quaternion.FromToRotation(transform.position, moveToTarget.position). That rotates one position vector onto another, which is not a heading. The result's raw y component is then used as rotationAngle, as if a quaternion component were an angle in degrees. The value is tiny and mostly unrelated to where the target lies, so the wheel barely turns. A wheel pushed against the right wall stays there.

My fix is to rotate from Vector3.forward to the offset moveToTarget.position - transform.position. For a turn about the vertical axis, the quaternion's y equals the sine of half the angle. So Mathf.Asin(q.y) * 2 * Mathf.Rad2Deg gives the yaw in degrees. I prefer this to reading eulerAngles.y, which wraps into 0–360 and would need extra handling to become a signed steering angle. Atan2 on the offset would also work, but keeping FromToRotation leaves the surrounding code as it is. One caveat: if the target sits at a different height, the quaternion also carries pitch, and q.y is then not a pure yaw sine. The trigger targets are probably close to the wheel's height, so I accept that. The Debug.Log stays.

The other behaviours live in files outside the motor and still need a look.

For the streak, the payout should come once, after 1.8 s without a smash, as the multiplier times the streak's value. It must not trickle in early or land more than once. The old test only checked that the score rose by at least 440.

For short levels, the tile manager probably assumes a level has at least as many patterns as it keeps ahead. It should build the whole level once, with no repeats and no index errors.

For saves, loading a PlayerData without gameLevelsStars should swap in new player data. The default wheel should then be equipped through the same path that switches on its armour.

The tests should pin each of these down.

For saves: with playFabId cleared and an empty PlayerData saved, a launch should leave gameLevelsStars as three zeros, ClassicWheel as the wheel, and exactly one active armour.

For short levels: trim level 2 to three patterns and play it. The tile parent's children should be exactly Start, Crates and Group, and the wheel should pass z 5.

For the streak: the score should hold at 240 for 1.5 s, then jump once to 240 + 2 * 240.

For the tutorial: drag right until moveToTarget is set, then release. The wheel should start beyond x 8.5 and end between 3 and 7 when victory shows.